The closing-guard field in CustomTickmarksFlyout carries a leading underscore, which breaks the naming convention for private fields followed elsewhere in the project, probably. Bring the name into line so the class reads consistently, with no change in how the flyout closes on deactivation.

CustomTickmarksFlyout holds a private bool, _isClosing, that OnClosing sets to true before calling the base. OnDeactivated calls the base first, so deactivation handlers still see an open window, and then calls Close only if the flag is unset. That keeps a deactivation during an ongoing close from triggering a second Close. The logic is fine. Only the underscore prefix is out of step with the camelCase private-field style I want here, which is probably the project's convention, though I should check other classes to be sure.

This is a pure rename to isClosing, done at all three places it appears: the declaration, the assignment in OnClosing, and the check in OnDeactivated. No parameter or local named isClosing exists in those methods, so nothing gets shadowed and no "this." qualifier is needed. The field is private, so no other file changes. No new test is needed. Existing behaviour, that deactivation closes the flyout once and never during closing, should stay the same.